Cancelling ("Abbruch") in the login window at program start cannot be tested today, because the test harness treats a failed start as an error. A cancelled login should end the start cleanly, with no kernel and no add-ins loaded. That behaviour needs a test that pins it down.

Today ProgramRun asserts that UI.Start(New PWBO.clsPWBO) returns true. A run whose logon callback clicks btCancel in the login window therefore fails inside the harness before any test can check what the program did. I want cancelling treated as a legitimate outcome, not a broken start. So when Start reports false, ProgramRun returns early: it does not check Modal, does not show Main, and does not go on to the catalogue scan. Disposing such a half-started run probably still needs a look, so that it does not touch a kernel that was never created.

The new KernelTests fact uses the logon hook to click btCancel and records whether the form is no longer Visible afterwards. It then asserts three things: the window closed, run.Kernel is Nothing, and run.UI.Addins is empty. Together these pin down that cancelling ends the start without building the kernel or loading any add-in. The class summary also gains a mention of this case.